The sensor type names are moving to one consolidated set, and the site detail page still picks its new-sensor defaults from the old names. Meanwhile the live events list flashes a loading spinner on every background refresh. New sensors should default sensibly, and live refreshes should be quiet.

When the sensor editor opens for a new sensor, the `sType` default comes from the `output` flag. Output sensors get `SensorType.PushButton` and inputs get `SensorType.PIR`. The types are being renamed across the project: the related code moves to `Light`, `Cover`, `PulseTracker`, `PanicButton`, `LiveCamera` and others. So I map these two defaults onto the new names. A momentary relay is the closest output, and PIR becomes `PirMotion`. Editing an existing sensor still keeps `s.Type`. I need to confirm the new enum really has both members and that nothing else in this file uses an old name.

On the live-update path, `SiteEventsLive` triggers `siteEvents.RefreshAsync(showSpinner: true)` next to `CountSiteEvents()`. That makes every background tick look like a user-started load. I drop the argument so it uses the default, which is probably no spinner; I still need to check that default.

A test should pin two things. A new output sensor defaults to `MomentaryRelay` and a new input sensor to `PirMotion`. A live refresh still updates the rows and the count without showing the spinner.